The add and remove accessors of the PropertyChanged event use misleading local names. In remove, a variable called oldListenerCount actually holds the count after the decrement, and a comment has to explain that. In both accessors, the handle to the listener-count property is called "old" even though it is the live property. I want names that say what each value is, so readers stop misreading the IsListenedTo checks. Behaviour must not change.

In the add accessor, oldListenerCount really is the count before the increment. The check against zero relies on that, so IsListenedTo is set only on the change from 0 to 1, and that name can stay. The property handle is another matter: it is the current __ListenerCount, the object that receives _SetNewValue, _BeforeApplyNewValue and _ApplyNewValue. Calling it "old" is wrong, so I'm naming it listenerCountProperty in both accessors. In remove, the local holds __ListenerCount.Value - 1, which is the new count, and the zero check tests that post-decrement value. Renaming it newListenerCount makes the check say what it means. The comment then only needs to state that this is the count after the decrement, not apologise for the name.

I'm keeping the existing statement order and the ways the values are computed. The remove path still decrements even for a handler that was never subscribed, so the count can go negative. That is out of scope here, and the comment keeps describing it. A rename touches no other code. Existing tests should already cover what matters: IsListenedTo turns on at the first subscription and off when the count lands exactly on zero, and the listener count moves by one per add or remove. If those tests don't exist, adding them around this accessor guards the rename.